Looking up per-site settings by site code can break when several threads run at once. The first check reads the shared options map with no lock while another thread may be adding to it. That read can fail or return wrong results under load. Every lookup must be reliable under concurrency.

Today the getter first calls TryGetValue on this.options with no lock held. Only on a miss does it take lock(this.options) and check again before creating a BXSiteOptions. The second check stops two threads from each creating settings for the same site code. But the unlocked first read can overlap a write made under the lock. The map is probably a plain Dictionary, which does not allow a read during a concurrent write, so that first read is the bug. I will drop the outer check, take the lock first, and then do a single lookup-or-create inside it.

I am not using a concurrent dictionary because taking the lock matches the caller-name cache fix elsewhere and keeps the type unchanged. Every read now waits on the lock, even hits, and I accept that cost. The code above this block, which handles the siteId, still needs a look for any other unlocked access. A test should run many threads against a mix of new and existing site codes and assert that each code yields exactly one instance and no exceptions are thrown.